Several data tests build a throwaway assistant (Recepcionista) by copying the same block each time: a unique user name, the password "clave", the Recepcionista user type and the surname "Prueba". The tests should get that assistant from one shared fixture helper, so the setup lives in a single place and stays consistent.

In this test, the check that an assistant with no access does not see the médico's paciente in GetSearchList builds the assistant inline. It calls Alta.Unico("asistente"), saves a new Recepcionista through RecepcionistaService with that name as both NombreDeUsuario and Nombre, and sets UsuarioTipo.Recepcionista. The same block appears in other data tests as well. I'll put it into Alta as a static Recepcionista() factory, next to Alta.Medico and Alta.Paciente, and call that here. That also makes the CV.Core.Enums using unnecessary in this file. For now the interface tests keep going through FrmRecepcionistaAgregar, because the form itself is what they exercise. Only their repeated form-filling moves into a local helper.

The assertion does not change. Searching with asistente.Id must still return no row whose PACIENTEID matches the paciente. A test that needs the user name, such as the login check with usuarioService.Get, should read it from the returned object's NombreDeUsuario instead of a local variable. The password stays "clave", so those callers need no other change.